The intro clip is broken. The bundle downloaded from streaming assets is written to a path built by gluing "intro" straight onto the save folder with no separator. The file lands beside that folder under a mangled name instead of inside it. The intro clip should be saved and loaded from inside the save directory, so it ends up where expected on every platform.

In TempScript the coroutine fetches "season1_clips_v3" from Application.streamingAssetsPath with UnityWebRequest, then writes the bytes to savePathPhoto + "intro" and calls AssetBundle.LoadFromFile on that same string. The fetch already uses Path.Combine, but the write and the load use plain concatenation. Unless savePathPhoto happens to end in a separator, the file is not placed inside the directory. The write and load still agree with each other, so nothing fails loudly, and the bundle just goes to the wrong place. I'm switching both calls to Path.Combine(savePathPhoto, "intro"). That inserts a separator only when one is missing and matches how the streaming-assets path is already built. Appending a slash by hand would break if savePathPhoto ever carries a trailing one.

The write and the load must still build the same path. The test IntroClip_BundleFromStreamingAssetsIsWrittenLoadedAndGivenToThePlayer computes its expected file as persistentDataPath + "intro", so it has to use Path.Combine too. That suggests savePathPhoto is probably derived from persistentDataPath, which I still need to confirm. The test should pin down that the file exists inside that directory and that the player receives the "intro" clip.